The AI driver code in the JALVIVIK.Vehicle namespace has two private flags whose names misspell "too" as "to": opponentToClose and opponentToCloseOnSide. They mark an opponent that is too close ahead or too close alongside, but "to close" reads like a verb ("to close a gap"), so anyone scanning the braking, overtaking and steering logic can misread what the flags mean. Please rename both so they say what they mean. Driving behaviour must not change at all: same conditions, same braking, same steering nudges.

The opponent check runs only when there is a race, a driver list with at least two entries and a car. It first resets both flags to false, along with closestDist, closestSideDist and closestOpponent. It then sets opponentToClose when an opponent is within tooCloseDistance ahead and its absolute side distance is under pathWidth. It sets opponentToCloseOnSide when a side opponent's distance ahead is under tooCloseDistance. Several places read these flags. The overtaking code calls MatchingSpeed with an offset of 0f when the first flag is set. The waiting branch uses it in shouldMatchSpeed, alongside opponentFrontDist being greater than waitDistance. The steering correction reads the side flag in sideCrowded, together with the driver's blockedLeft and blockedRight. SetSpeed ORs the first flag with emergency to decide on hard braking.

Nothing is broken in behaviour. The problem is readability. "ToClose" sounds like an action, for example closing in on someone, when it is really a proximity state. That gets confusing right next to names like tooCloseDistance, tooClose and tooCloseOnSide, which already spell it correctly. The natural fix is to follow that existing local convention: opponentTooClose and opponentTooCloseOnSide. I considered a different name such as opponentAheadBlocking, but it would break the symmetry with the local variables and make the rename harder to follow.

Both fields are private, so the rename is limited to their uses within this class. That covers the declaration, the reset, the two assignments, and the reads in overtaking, waiting, steering and SetSpeed. There is no serialization attribute on these lines, but I should still check whether anything reaches these fields by string name, such as reflection, debug overlays or inspector tooling. A quick search for the old identifiers across the project will confirm that. I also need to check for partial class files that might reference them.

There are no edge cases in the logic itself, because the conditions and constants are left untouched. The only risk is a missed reference. Since the fields are private, a missed reference would fail to compile rather than silently change behaviour, which makes this a low-risk change.

For testing, a behavioural check that the flags still drive the same outcomes is the right thing to pin down. With an opponent placed closer than tooCloseDistance and within pathWidth, SetSpeed should brake hard and zero acceleration. With an opponent alongside closer than tooCloseDistance, the side-crowded steering correction should apply. With fewer than two drivers, neither flag should be recomputed. Tests like these would guard the rename and any later refactor equally well.